The data display panels of the manual pressure-setting devices each report a point selection with their own source value: NoZero in Pump, UserInterface in VirtualDistanceController, DataDisplayPanelControl in Vozdukh. Listeners cannot treat an operator's pick uniformly. When the operator selects a point on any of these panels, it should be reported the same way, as a user selection.

In the Pump panel's data display control, the handler that runs after a stroke change (when mChangeStrokeEnabled is set) and the tree-selection handler that moves mLibObject.Enum to the chosen node both call mLibObject.CallPointSelected with PointSelectedSource.NoZero. That name suggests the selection comes from some automatic "no zero" path, but both calls come directly from the operator acting on the panel. The sibling panels use other values for the same actions: UserInterface in VirtualDistanceController and DataDisplayPanelControl in Vozdukh. So a PointSelected subscriber cannot reliably tell an operator's choice from other origins.

I'll pass PointSelectedSource.User at both call sites here and at the matching sites in the other two panels. I'm not inventing a per-device value, because a single source is what lets consumers handle all these devices alike. I still need to check everything that switches on PointSelectedSource, in the host and other plugins, for code that relies on NoZero, UserInterface or DataDisplayPanelControl, since those branches would stop firing for these panels. A test should check that stroke toggling and tree selection both raise PointSelected with source User and the current mReverseStroke flag.